The review test reaches into home's internals. It calls OpenReviewPopup directly and invokes the review window's button handler through a private field, so it never proves that the review window opens in home's real sync sequence or that a player can tap through it. The review path should instead be covered as part of a full home sync flow, driven by presses on the controls.

Right now Review_SatisfiedReviewSendsTheResultAndOpensTheStore loads "home" and waits for a CGameInfo_Home in progress. It finds CUIHome, calls OpenReviewPopup itself, and calls OnClickReviewButton on the field it pulls out with Get. Then it checks two things: that a PBReviewResult request with SATISFIED_REVIEW was sent, and that the log shows the Play Store OpenURL. That skips the satisfied/dissatisfied question and whatever home does around the review. The review's trigger, ReviewPopup, probably comes from the sync data and not from the test.

The scene table now wires the review window's button sets, the unlock panels, the rank change window and the information window to real pressable buttons. So I'm folding the review check into a new home sync test in another test file. That test writes GameServer.json with ReviewPopup, rank change, new info and an opened treasure, then presses through every window in order: SatisfiedButton, then ReviewButton, and further on the treasure notice's CancelButton. It should pin down the same two facts: the store URL appears in the log, and exactly one PBReviewResult is sent with SATISFIED_REVIEW. It should also check that no errors occur. This old test then only duplicates that coverage and bypasses the UI, so I'm deleting it rather than keeping both.